The shared cash-desk sale helper for the OPOS tests cannot handle a sale whose Buy raises dialogs that must be answered, such as contact creation or a photo. Its check also only sees the order. Tests like the season-pass sale therefore copy the whole setup and teardown themselves. The helper should cover these sales too, so those tests can use it.

Right now SellAtTheMainWindow installs Receipt.xsl, shows the main window and runs pick while closing dialogs. It asserts that no dialog appeared, then clicks buttonBuy through RunToItsEnd. RunToItsEnd already accepts an answer function, but the helper never passes one. The check gets only the sold Order, so a test cannot look at the dialogs seen during the sale or use the window afterwards, for example to open the order history. That is why the season-pass test duplicates the synchronization-context swap, the completions list and the window handling.

I'll add an overload that takes a Func<Form, bool> answer and a check over the window, the order and the dialog list. The existing signature will forward to it with a null answer and a check that ignores the extra arguments, so current callers behave as before, provided RunToItsEnd treats a null answer the way it does when none is given. That needs a look. The empty-dialogs assertion after pick stays in place. Once the season-pass test uses the helper, it will no longer need its own receipt setup or the OposCashDesk using. That test should still find the GreenPassCheckInForm dialog and the history ticket line.